The checkboxes that toggle index labels for forest roads and forwarder ways are referred to in the code as checkBox_Rückewege_anzeigen_Copy and checkBox_Abfuhrwege_anzeigen_Copy. These names say nothing about their purpose and look like leftover duplicates of the "show roads" checkboxes. Anyone reading the drawing or visibility logic has to guess what they do. I want these controls to have names that say they toggle the index display for each way type. Nothing visible to the user should change, and the code should still compile against the window's markup.

In the drawing routine, after the polylines for forest roads are added to the canvas, a block runs only when checkBox_Rückewege_anzeigen_Copy is checked. That block loops over input.ForestRoads, probably to draw index labels. The forwarder ways work the same way, with checkBox_Abfuhrwege_anzeigen_Copy and input.ForwarderWays. There is also a handler further down that syncs visibility. When checkBox_Abfuhrwege_anzeigen is checked, it makes the companion checkbox visible if it was hidden. When that box is unchecked, it clears and hides the companion. The same logic applies to checkBox_Rückewege_anzeigen. So the "_Copy" boxes are dependent index toggles, but their names suggest a stray copy-and-paste.

I'm renaming them to checkBox_Rückewege_Indizes and checkBox_Abfuhrwege_Indizes, which match their role. I'm keeping the existing German naming style so they sit next to the "_anzeigen" boxes. I'm not restructuring the visibility logic, for example by binding Visibility to the parent's IsChecked in XAML. That would change behavior and is beyond what's asked. This is a pure rename. Every condition, assignment and Visibility check stays the same.

The code-behind can only see the new identifiers if the x:Name attributes in the window's XAML change too. I still need to update the markup, plus any Checked/Unchecked event wiring that uses the old names. If those handlers have names derived from the old control names, such as checkBox_..._Copy_Checked, they need a look as well. I also need to grep the project for any other remaining references to the "_Copy" names, since any leftover one will break the build. Anything that reads the boxes by string name would fail silently at runtime instead, so that needs checking too.

For testing, a build plus a quick manual check is enough. Checking a "show roads" box should reveal its index box. Unchecking it should clear and hide the index box. With the index box checked, the labels should draw for the matching way type only. A UI test, if one exists, should confirm that each index checkbox controls the right collection and isn't swapped between road and forwarder ways.